The language selection dialog hard-codes its language numbers and names. The switch that maps a button index to a language uses literal numbers 1 to 11 and literal strings. The check that highlights the saved language falls back to a bare 1 for English. LanguageLoader already has named language values, so the two lists can drift apart without anyone noticing. The dialog should take its language numbers and names from LanguageLoader. Selection, saving and highlighting should behave exactly as they do now. The misspelled Danish name in LanguageLoader and the misspelled wire-count name in GamePlay should also be fixed.

Right now LanguageSelectionDlg increments the incoming index so that it is 1-based. It then switches over the literals 1 through 11 and assigns a literal string to LanguageLoader.mCurrentLanguage. Those strings mix styles: "English", "French" and "Dutch" are in mixed case, and "PORTUGUESE", "SPANISH" and the rest are in upper case. The highlight loop compares the button index against PlayerPrefs.GetInt("LangIndex", 1) - 1. So there are two places that each encode which number means which language. The real definitions are probably the constants in LanguageLoader.

The fix is to switch on LanguageLoader.ENGLISH, FRENCH and so on, and to assign the matching *_text constants. The PlayerPrefs default becomes LanguageLoader.ENGLISH, and I'll reword the comment to match. C# case labels must be compile-time constants, so these values have to be const ints in LanguageLoader, which I expect they already are. An enum would be tidier, but other code probably reads these ints and strings directly, so reusing the existing constants keeps the change small. Codes 98 and 100 are not languages and stay as literals with their existing comment.

I can't reference LanguageLoader.DANISH_text while the loader spells it DANNISH_text. So I rename that constant, and I need to check for any other users of the old name. While I'm cleaning names, GamePlay has TOTAT_WIRE, which becomes TOTAL_WIRES. mTopWireIndex will be initialised from that constant instead of repeating 130. A const is usable in a field initializer, so that compiles, and the value stays 130. Any other reference to TOTAT_WIRE in GamePlay needs the new name too.

The main edge case is the string values. The dialog currently stores "English", "French" and "Dutch" in mixed case. If ENGLISH_text, FRENCH_text or DUTCH_text hold a different case, the loader may fail to match them, and any stored value would change. I need to check those three constants before relying on them. The numeric constants also have to run 1 through 11 in the same order as the buttons. Otherwise both the highlight and the saved LangIndex would shift for existing players.

A test should confirm that each button index from 0 to 10 sets mCurrentLanguage to the same string it produces today. It should also check that a missing LangIndex still highlights the first button. Codes 98 and 100 should still leave the language unchanged. GamePlay's starting top wire index should remain 130.